When the workflow admin list is filtered by type, by business or by company, or refreshed through the later query that replaces the list with a fresh result, the remaining-time column is still measured against the server time taken by whatever query ran before. If that earlier query was hours ago, flows that have already expired can show as still having time left, and the reverse can also happen. Each of these searches should measure the time left against the server time returned with its own result, so the column is correct.

Each of these search paths calls WorkflowObjectList.GetAllWFList, once with "type", once with "business" and once with "company", and stores the result in cfrmAdmin_WFList. It then runs SetRights, DataSourceSort and AddData. None of them touches _serverTime. A comment in the type branch says this outright: ResidualTime keeps the time from the previous result. The later path that assigns temp to cfrmAdmin_WFList when temp is non-empty has the same gap. The result list carries a ServerTime, and the remaining-time display probably reads _serverTime, so the stale value is the cause.

The smallest fix is to set this._serverTime from the fresh list's ServerTime right after each assignment, before SetRights and AddData run. That way the rows are built against the right time. I could wrap the fetch and the assignment in one helper. But each branch builds its arguments differently, and a single line per site matches how the code already reads, so I'll assign it in place. The stale-time comment goes away once the behaviour is fixed. In the refresh path the assignment sits inside the non-empty check. An empty or null result therefore leaves both the list and the time as they were, and that keeps them consistent with each other. I should also check whether other places that reload cfrmAdmin_WFList already set _serverTime.

The test should push the form's server time two hours back, as if the last query were old. It then runs the company search, picks a row and selects a flow that is already late. It asserts that column 3 reads "流程已过期", which shows the new query's time was used rather than the stale one.